When item rows are loaded into models, the values in the Define1, Define2 and DeleteTime columns are never carried over, so those model properties stay empty even when the database has data. Populate them whenever the columns are present.

The row-to-model loop in this DAL copies each DataRow into a model and adds it to modelList. Most columns, including Id and StoreId, are read without first checking that the column exists. OtherCode is the exception: it is read only when dt.Columns.Contains("OtherCode") is true and the value is not DBNull. Define1, Define2 and DeleteTime are not read at all, so model.Define1, model.Define2 and model.Deletetime never get filled. I follow the OtherCode guard for these three rather than the unguarded style, because some queries feeding this method probably select a narrower column list. An unguarded read there would throw instead of leaving the property unset.

The odd casing of Deletetime against the column name DeleteTime is worth noting. I map it explicitly. The value goes in through ToString(), so any date formatting depends on the current culture. Callers that rely on a particular format still need a look. The comment about which columns throw gets a small wording fix. A test should load a table with and without each new column, and with DBNull values. It should check that the model fields are filled only when real values are present and that nothing throws when a column is absent.